On the database setup page, some failures during installation are silently ignored. When the update scripts for an existing database fail, or inserting the country data into a new database fails, the page logs "success" and carries on as if everything worked. When an exception is thrown during the database check, it is only logged and the flow still continues to write the configuration. The user should instead see a clear error alert in Portuguese and the process should stop, so that a half-configured database is not reported as ready.

Right now each branch runs a pair of scripts through time.track.logic.UtilsDatabase.RunScripts. The first call in each pair (step 3 for an existing database, step 2 for a new one) is checked with >= 0. The second call (step 5, the update script, and step 4, the country data) has its return value thrown away. Execution then reaches the debug messages "success run update script" or "success insert country data" whether or not that call worked. Similarly, the catch block around the whole check only calls Shared.Log.Error and falls through to the code that builds writeResult with Globals.Encode and persists the connection settings. So a failed run still ends with a saved configuration.

I'll treat a negative return from the second call the same way a failing first call should be treated. I'll log an error, register an AlertError startup script through ScriptManager with a specific Portuguese message, and return before the success path runs. The messages differ: "Erro ao atualizar a base de dados!" for the update script and "Erro ao introduzir dados na base de dados!" for the country data. In the catch block I add a generic "Erro ao verificar a base de dados!" alert and a return, so the encoded config is not written after an exception. Returning early seems better than setting a flag, because the surrounding code already nests deeply and relies on the same alert mechanism.

I still need to check how the existing else-branches for the first RunScripts failure report errors, so the wording and key stay consistent. Reusing the "AlertError" key is fine, since only one alert fires per request. A test should confirm three things: a negative result from step 5 or step 4 shows the alert, no success is logged, and no configuration is written. An exception should also prevent writeResult from being written.